For each magazine/article pair, the procedure looks up the latest partition entry and stores its identifier in @DMPID. That variable gets the document header ID instead of the partition row ID, so anything that later uses @DMPID points at the wrong record. It should hold the partition row's ID.

Inside the KursorZapisu loop, the TOP 1 select reads from DMP_DokumentyMagazynowePartie joined to DMN_DokumentyMagazynoweNaglowki on DMP_DMNID = DMN_ID and DMN_MAGID=@MAG. It assigns @DATA from the header's DMN_DataDokumentu, @PTMID, and @CENA computed as PTM_CenaNettoJMM/PTM_Zawartosc. It also sets @DMPID=DMN_ID. Given the variable's name and the table it comes from, it should hold the partition row key, DMP_ID. With DMN_ID, every partition of the same document yields the same value, and that value is a header key rather than a partition key. Later code that uses @DMPID to find or update a DMP row will probably match nothing, or match an unrelated row whose ID happens to equal the header ID.

The fix is to assign DMP_ID. The join, the filters and the ordering stay as they are. I should check how @DMPID is used further down to confirm it expects a partition ID. I also need to confirm that DMP_ID is the primary key column of DMP_DokumentyMagazynowePartie.

A test should use a document that has at least two partitions. It should check that @DMPID, or whatever is derived from it, equals the chosen partition's DMP_ID and not the header's DMN_ID.